In the page-range view model, the loops that rewrite expand-group data after a range is removed or inserted hold each entry in a variable called `temp`. That name hides what the entry is. Readers should be able to see it is a member of an expand group, with no change in behaviour.

There are two loops with the same shape. One runs after a removal and goes from `firstPageExpand` up to `removeIndex`. The other runs after an insertion and goes from `firstPageIndex` up to `lastRangeIndex`. Each pulls an entry out of `mPageRanges` into a local named `temp` and writes `ExpandablePagesCount` and `ExpandableFirstPage` on it, using the computed `expandCount` and `firstPage`. The logic itself looks fine to me. The trouble is only that `temp` suggests a throwaway copy, when the object is actually the range being regrouped and it gets mutated in place.

I am renaming the local to `groupRange` in both spots so the two sites stay consistent. A wider refactor, such as pulling the loop into a shared helper, would touch the different index variables and the surrounding offset logic, and that goes beyond a naming cleanup. The name `groupRange` needs a quick check that it does not shadow anything in either method. No tests are needed past confirming it builds and the existing behaviour holds.